Buying a card from your reserve adds its fortresses to your fortress count a second time, so totals come out too high. The indicator for the seat just before the current turn also lands on the wrong seat when turns wrap around. Both should be correct.

In the buy-from-reserve branch, when the bought card has fortresses, the code adds `bean.fortresses.Count` to the player's `fortressNum` and calls `ShowPlayerFortressNum`. The reserve action (case 3) probably already credits those fortresses when the card is reserved, which would explain the double count. I need to confirm that in case 3. If it holds, the right fix is to drop the increment here rather than remove it from case 3, because the player should own the fortresses from the moment of reserving. I'll leave a short comment saying why buying adds nothing. A test should reserve a card with fortresses, then buy it, and check that the count rose only once.

In the turn block guarded by `index_turn != firstSeat`, the wrap case tests `firstSeat == 1`. That condition depends on who started, not on where the turn currently is. With firstSeat at 1, every turn picks players[num - 1] instead of the seat before index_turn. When the turn reaches seat 0 under a firstSeat other than 0 or 1, the "seat before" branch is taken for seat 0, probably giving index -1. Testing `index_turn == 0` covers the wrap directly. A test should cycle through turns for several values of firstSeat, including 0 and 1.